The Fenbevan integration has the carrier's service address baked into the code. Pointing a deployment at a test or replacement server means rebuilding, and the upcoming label-printing work needs a second endpoint on that same server. I want the address to be settable through an appSettings key named FenbevanServiceUri, with the current address as the default when the key is absent. Separately, when an order gets a new tracking number back from the carrier, the number the user originally entered ends up in the wrong field of the recorded logistics result. It should land where downstream code expects it.

Right now `Helper.doApp` is one literal that holds host, port and path together. Every call to the carrier goes through it, so there is no way to change servers without editing code. I'll split out a base `ServiceUri` read from `ConfigurationManager.AppSettings["FenbevanServiceUri"]`, falling back to the existing address. Then I'll build `doApp` from it, plus a new `print` URL for the EmsApiPrint page that label printing will call. Keeping both paths relative to one base means operators change a single setting, rather than having two URLs that can drift apart. The `??` fallback only covers a missing key. An empty value or a value without a trailing slash would produce a broken URL, because I concatenate the path straight on. The setting has to end in "/", and that is worth noting wherever it gets documented. These are static readonly fields, so a config change only takes effect after a restart.

The success branch builds `LogisticsResult2` with the carrier's cNo as the new tracking number and passes the user-entered `order.TrackingNumber` along as well. In the current call, that user-entered number sits in the fourth argument, followed by `EMSKIND`, null, null. The comment intends it to be recorded as the original number. The constructor probably expects another slot first, so I'll insert a null and move `order.TrackingNumber` and `EMSKIND` one place right. The argument count stays at seven. I should recheck the parameter names on `LogisticsResult2` and the other callers to confirm which slot is correct.

I'm adding `using JSON.GTA.API.Contract;`. It probably brings in its own `Resources` type, which would make the bare `Resources.ApiTokenNotNull` and `Resources.KeyNotNull` ambiguous. I'll qualify them as `Properties.Resources`. A test should cover three things: `doApp` and `print` composed from the default base and from a configured one, and the position of the user-entered number in the result object after a successful submission.